The message box service interface misspells its default caption property as "Mesage". It also has no way to show an exception with an explanatory message in front of it. Callers need that, such as the new LL parser debugger when an assembly or parser fails to load. They want users to see what was being attempted and then the error.

The service interface exposes DefaultMesageBoxCaption, which is a typo. It also has only ShowExceptionBox(Exception ex, string caption = null), so a caller can show an exception but cannot put context before it. The new LLParserDebuggerViewModel loads a parser from an assembly path and type name. When that fails, the user probably needs something like "could not load the parser" followed by the exception. I will rename the property to DefaultMessageBoxCaption. That breaks every implementer and caller, so the implementing service class and any code using the old name still need a look. I will add an overload that takes ex, message and caption.

I make caption required in the new overload rather than optional. An optional caption would make ShowExceptionBox(ex, "text") bind to the existing overload, with "text" taken as the caption, and that confusion is best avoided. The implementation should probably fall back to the default caption when caption is null, the same as the existing overload. Tests should check that the message appears before the exception text and that a null caption uses the default.